The car selection screen fills in the player's total score through three steps: a non-generic component lookup cast with `as`, plus two throwaway locals. Clean this up so the code matches the shorter style used elsewhere. The displayed total must not change.

Today `carselection` finds the "totalpoints" object. It fetches a child TextMesh through the non-generic `GetComponentInChildren(typeof(TextMesh))` and casts it with `as`. It then reads "TotalScore" from PlayerPrefs into a local and assigns its string form to the mesh text. The level selection screen does the same thing with the generic call. I'm tidying both, along with other unused locals around the project, so the two screens read identically. I'll collapse this into one chained statement using `GetComponentInChildren<TextMesh>()`.

The behaviour should be the same. The score still comes from `PlayerPrefs.GetInt("TotalScore")`, which returns 0 when the key is missing. The text still goes to the first TextMesh under "totalpoints". No edge case differs. If "totalpoints" is missing, both the old and the new code fail at the component lookup, and if its TextMesh is missing, both fail at the text assignment. I accept that, since the scene requires the object. A quick check should confirm the label still shows the stored total on this screen.